The "其他配置" (other settings) tab page on the config form has the field name and control name `c1fgOther`. That name looks like a grid control, not a page, and it breaks the `page…` pattern the sibling tabs follow. It should be renamed to match them, and the tests should find it under the new name.

The designer file declares the other-settings tab as `c1fgOther`, sets its `Name` to "c1fgOther", adds it to `tabConfig`, and wires a `c1fgOther_Click` handler. Its siblings are `pageConfigNet`, `pageXMLUI` and `pageMainPC`, so the odd name makes the form harder to read. The tests look controls up by name through `C<TabPage>(...)`. Two places use the string "c1fgOther": one asserts which tab is selected after the tree jumps to `Nodes[0].Nodes[6]`, and the other selects the tab before editing `txtAutoUploadFileDir`. Both would fail once the control's `Name` changes.

I'm renaming the field to `pageOther` and updating every reference to it. That covers the `Name` string too, not just the field, because the test lookup resolves by `Name`. Both test lookups then change to "pageOther". The click handler name may stay as it is, but I should check that the handler still exists in the form code so the build doesn't break. Probably nothing else refers to the old string, though a quick search is worth doing. The existing tests already pin the behaviour down: selecting node 6 shows this page, and `CGlobalDefine.strChmIndex` becomes "其他配置".